The radio and device listing code in the Inviolate configuration form has small bits of clutter. A loop bound sits in needless parentheses, a selected radio goes into a temporary before it is returned, and `Res` is set to zero right before each call that overwrites it. Clean these up so the code reads plainly, with no change in behavior, as part of a wider tidy-up.

When radios are listed, `lvRadios` gets one item per radio. Four empty subitems are added before `UpdateRadio` runs, because that method writes SubItems[1] to [4]. The loop bound is written `(4)`, and the parentheses add nothing. The selected-radio getter casts `lvRadios.SelectedItems[0].Tag` to `wclBluetoothRadio`, stores it in a local and then returns the local. I can return the cast directly. In the discovery-completed handler, each device sets `Res = 0`. The next statement that uses `Res` is the call that reads pairing status, and that call assigns `Res` again before anything compares it. The same is true before `Device.GetName`. So both zero assignments are dead stores, and they make it look as if `Res` could be read before it is set.

This is only tidying. The four-subitem setup stays, because removing it would break `UpdateRadio`. The null return when nothing is selected stays. The warning dialog when pairing status fails stays. I am not reworking the error handling. Other files get the same kind of cleanup, such as renaming `DeletOTPProfiles_Click` and its subscription. Tests should confirm that listing radios still fills every column and that only paired devices appear.